Mystery box rewards are not turned into real prizes. Boxes caught during a run should each be opened into a prize before the result screen, and the blind box bought before a run should give a prize from its own table.

RewardManager only rolls a prize when `data.orgin` is `CelebrationRewardOrigin.Random`. A reward whose origin is `MysteryBox` skips the roll entirely, so caught boxes probably never become prizes. When the roll does run, the code sets `type` to `cached_noraml_fuben` in fuben mode and to `cached_normal_box` otherwise. It does this without checking what `type` already holds. A `bought_box` is therefore rolled from the cached box's table and not from its own.

My plan is to key the branch on `MysteryBox` and drop `Random` from the enum, which leaves `MysteryBox` as its only member. Any remaining reference to `Random` elsewhere still needs a look so the build compiles. I will keep the cached-type choice in this branch, but only overwrite `type` when it is not `bought_box`. That is smaller than moving the choice out to every caller. Tests should check two things. First, caught boxes are each opened before the result. Second, the bought blind box pays one of its own row's prizes.